The bot-driving code in Program has to make Alice's creature touch a coin, and it does so by spelling out the path to the creature's touch collider inline. The tests already have a helper for the same collider. The lookup should live in one place that both the tests and Program's bot logic can use. Then coin and checkpoint touches resolve the same collider everywhere, and a change to the creature's hierarchy needs only one fix.

Today the tests, such as the Unstable Earth coin test and the checkpoint test in MatchTests, get a creature's touch collider through Scene.Touch. It walks from the player object through shared_functions.mycreature to "cube/touch" and takes its Collider. Program's scripted packet handling does the same walk inline when Alice's creature touches the first coin. So there are two copies of the path, and Program can't conveniently lean on a test-scene helper.

I'll move Touch, with its comment, into Program as a public static method and delete it from Scene. Then the inline lookup in Program becomes Touch(alice), and every test call site becomes Program.Touch. This way it sits beside Net() and the other shared helpers. The other option, having Program call Scene.Touch, would make the bot logic depend on the test scene class, so I'm not taking it. Behaviour should stay the same. The null check on alice is still done before Touch is called. The existing coin and checkpoint assertions should keep passing unchanged, and I should search for any remaining Scene.Touch callers.